Level 209 has a nut goal. If a nut falls after that goal is already full and then gets broken, the game should crush it off the field, and the level should still play through to its win with no errors. Nothing checks this today, so a crash or stall there would go unnoticed.

The nearby test already checks that level 209 holds a single nut in FieldAssistant.main.allNuts. That says nothing about what happens later in the level. After the nut goal is full, more nuts can still fall, and breaking one of them is probably where things go wrong: the nut no longer counts toward a goal, so it has to be crushed off the field, not collected. I don't want to build that exact board state by hand. It is simpler to play level 209 to its end with the usual helpers. Enter(209), then PlayAMove while "LevelComplete" is not visible and SessionAssistant.MovesCount is above zero.

The test should check two things at the end: that "LevelComplete" is visible, and that _exceptions is still zero. If the level runs out of moves first, the loop ends and the first assertion fails, which is fair, because the level is supposed to be winnable this way. Whether a full goal actually gets hit during the run depends on how the level plays out. The test's comment should say it plays level 209 to its win, so a reader doesn't expect it to pin down that one moment directly.